The render controller no longer builds against the reworked Tsii wrapper. The time-source value it passes when scheduling and cancelling time-code signals has been renamed, now TimeSource.RenderTime alongside TimeSource.VideoTime. Scheduled render events must keep firing on the render clock and be cancellable as before.

The controller arms a wait handle with board.SignalAtTimeCode, passing SELREFEN.Tsii.TimeSource.Render. It then sets eventNotifications so the timer thread rebuilds its wait list. On cancellation it calls board.CancelTimeCode with the same source. The Tsii Board wrapper now exposes TimeSource members named RenderTime and VideoTime, so the old Render name no longer compiles. The fix is a straight rename at both call sites. Render still maps to RenderTime, not VideoTime, because these events are meant to track the render clock, which runs ahead of video time. The schedule and cancel calls must use the same source, or a cancel might not match its registration.

Nothing else in this file should need changing. I should still grep for other uses of TimeSource.Render elsewhere. A test should show that an event scheduled on RenderTime fires at the render-clock time, that cancelling with a different source leaves it armed, and that cancelling with RenderTime stops it.